The class-loading and method-resolution code checks whether a class lookup failed by casting the result to an integer before comparing. One check even compares the parent class lookup against a literal zero rather than the "no class" sentinel. This hides intent, ties the checks to how LiquidClass happens to be represented, and may disagree with the others if that representation changes. Every "class not found" check should compare directly against LiquidClass.None, so that all of them test for the same sentinel and read consistently. Behaviour otherwise should stay the same.

Right now every place that resolves a class, whether through sandbox.ClassPool.Find or ClassPool.New, except one tests for failure as (int)x == (int)LiquidClass.None. The parent-name check near the top of the loading routine is different: it writes (int)sandbox.ClassPool.Find(parentName, 0) == 0. That path throws "Class not found", and the paths after Find or New in the same area raise ErrorCode.OutOfMemory and return LiquidClass.None. The virtual-method and reserved-function paths throw the same exception when the entity class or the return-type class is missing. The return-type class comes from the Find overload that has out parameters.

The casts do nothing useful. If LiquidClass is an enum or a value type with an integer form, the casts just add noise. If its representation ever changes, they break or stop meaning what they say. The literal-zero check is the real problem. It only matches the other checks if LiquidClass.None converts to 0. I should confirm what None's underlying value is. If it is not 0, that parent check has been testing the wrong thing. Either way it should use the same sentinel as the rest.

The fix is to compare each LiquidClass value directly with LiquidClass.None, using ==, at all eight sites. I could hide the check behind a helper like an IsNone method, but the comparisons are one-liners and the sentinel already exists, so a plain equality is the clearest form and adds nothing new. I need to check that == works on LiquidClass without an operator overload. That holds if it is an enum. If it is a struct or class, I need to confirm that equality behaves like the old integer comparison, meaning value rather than reference for a class. Nothing in the error handling changes: the same messages, error codes and return values stay as they are.

Tests should cover each failure path. A missing parent name with a non-empty string throws. A Find or New that returns None raises OutOfMemory and returns None. A missing entity class or return-type class in the virtual-method and reserved-function paths throws "Class not found". The successful lookups should still go through. The parent check also needs a case where it behaved correctly before, so I can see it still does with the direct comparison.